The MenZhen fragment files carry many using directives that nothing in them uses, and some reference assemblies outside the module. These files should import only what they need, so that their dependencies are clear and the module builds cleanly without unused references.

This file imports a batch of namespaces that nothing in it seems to use. Among them are RenneZa.Common.Extensions, the His.Common ApiService, Dialog and Control namespaces, IPatientSearch, the Calling.Core util namespace, the CaLocalLib util, and Renneza.Service.Client.Api. I plan to drop those and keep the ones its code probably depends on, such as Common.Fragments, Common.Util, His.Common, the Models namespaces, MenZhen.ViewModel and System.Windows.Documents. The same cleanup is going through the sibling fragments and view models in this module.

The risk with removing usings is that an extension method or a type becomes unresolvable, and that shows up only at compile time. The other files show this can happen. Once some imports go, a bare `His.` qualifier has to be written as `HisModule` or fully as `RenneZa.His.Common.His`. Some base classes also move from `ListViewModel<dynamic>` to `ListViewModel<object>`. For this file I still need to check that no remaining identifier relied on the dropped namespaces. A clean build of the module, with no new errors or ambiguity warnings, is the test that matters.